Saving properties for a custom element's cell fails when that cell has no mapping row yet. For such a cell the form posts no element, period or data type, so those arrive null. The save should still succeed, and reading the cell back should return the saved formula. Otherwise users cannot set formulas on custom cells.

For a custom element's cell, the client posts a ClsMappingEle with only return id, role URI, cell id, the custom flag and a formula. The model binder leaves element, period and data type null. The save path in MappingController.FunPubSaveProperties probably assumes a mapping row already exists for the cell, or that those fields are non-null when it builds or looks up the row. That assumption breaks for a fresh custom cell. I still need to check exactly where it goes wrong, whether in a null dereference or in a lookup that finds nothing and skips the insert. The fix belongs in the controller or the data layer, not in the client, because the binder's null values are legitimate input.

The test is a regression guard for this case. It first seeds the base links with SavePreLnkBases. It then saves a cell like this, "4~1" with formula "C100+C200", and asserts that the first element of the JSON result is true. Finally it reads the cell back through FunPubGetProperties, using PropPubStrCellId, and checks that the formula round-trips. That covers both creating the row and storing the null-tolerant fields.